Dependent menu items only attach when their trigger names a top-level menu collection, so items triggered by an ordinary menu item are never placed. Items triggered by the same item should share one container named after the trigger, created on first use. The project also needs moving to the newer Unity package.

Right now the dependent-menu handler calls WorkItem.MenuManagers.Find with isRootName: true. That treats TriggerMenuName as the name of a top-level collection. When the trigger is a regular menu item, the lookup probably returns null and the handler falls into its null branch, so the dependent item is lost. The comment above the call states the root-name assumption outright. I want to switch the lookup to create: true, so the first DependentMenuItemAttribute for a trigger creates the container and later ones reuse it.

I'm keeping the null check, although with creation enabled it may no longer fire. Whether Find can still return null needs a look. The same pass moves every file from Microsoft.Practices.Unity to the Unity namespace, and the MVC controller factory has to take the RequestContext parameter on GetControllerInstance. A test should check that two dependent items with one trigger end up in the same container.